The bracket-set grouping routine in the AldeFen namespace reaches its trace logger through the short name `Utils.MiscUtils`. Now that the utilities are being reorganised under `Quarevel.Utils`, that short name no longer reliably means the right thing from inside AldeFen, so this file risks failing to build or binding to the wrong type. I want every trace call in this routine to reach the same logging helper unambiguously, with the grouping itself, the messages and the timing output left exactly as they are.

The routine walks the images one by one. It reads each one, logs how long the read took, and then decides whether the image continues the current bracket or starts a new one. The deciding factors are the time gap from the previous shot, the number of images already in the set, a change of image format, and whether the set already holds a similar log2 exposure. When a run closes, `IsBracketedSet` decides whether it goes into `fullSet`, and the final run is flushed after the loop. All along the way it calls `Utils.MiscUtils.TraceMsg`: for the file name, the per-image EXIF summary, the time delta, the reason a set ended, the set lengths, and the elapsed and total read and sort times.

The trouble is the partial name `Utils`. Inside namespace AldeFen, C# resolves `Utils` by looking outward through the enclosing namespaces and the using directives in scope. The utilities are being consolidated under `Quarevel.Utils`. Other files in the same effort are gaining an explicit `using Quarevel.Utils;` or dropping `using Quarevel.Utils.Image;`. So what `Utils` refers to from here probably no longer matches what this code assumes. It may resolve to nothing, or it may be ambiguous with another `Utils`. Either way the build breaks here, or, worse, the call lands on a different `MiscUtils`.

I could add `using Quarevel.Utils;` at the top and shorten the calls to `MiscUtils.TraceMsg`. That brings everything else in that namespace into scope, though, and it can collide with any other `MiscUtils` visible in AldeFen. A using alias is another option, but it adds an indirection that the next reader has to chase. Writing `Quarevel.Utils.MiscUtils.TraceMsg` in full at each call site costs some length. In return it is unambiguous whatever else is named `Utils` now or later, and it changes no scope for the rest of the file. There are about fifteen call sites, so the repetition is tolerable.

The edit is purely about naming. Every format string and argument stays as it is: the "-- End of set. Reason:" line, the reason messages, "-- Adding set of length " with the count concatenated, and the elapsed-time lines that divide milliseconds by 1000.0f. The grouping conditions, the `IsBracketedSet` flush inside the loop and after it, and the return of `fullSet` as `PhotoImage[][]` are not touched. Any behavioural question about the grouping is separate from this and should be handled on its own. Mixing it in here would make this change harder to review.

I have to catch every occurrence in the file, including the multi-line totals call after the loop and the final flush message. If I miss one, the file still fails to resolve it. A search for bare `Utils.MiscUtils` elsewhere in the AldeFen namespace is also worth doing, since those files probably have the same exposure. Other references in this routine, such as `Misc.EImageFormatType`, use the same partial-namespace style. They probably deserve a look too, but only if they actually fail to resolve.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should feed a known sequence of images through the routine and confirm two things. First, the returned sets have the same membership and order as before. Second, the trace output is identical line for line, which shows that the calls reach the same `TraceMsg` and not some other helper of the same name.